Reading back the USB outputs source (KNOB.USB.OUTPUTS.SOURCE) can return a different value than the one just written for a given input. The setter resolves its setting key per input, but the getter resolves it per device only. Reads should resolve to the same per-input key as writes, so the value a user selects for an input is the value reported back for that input.

Today GetUSBOutputsSourceSelect takes only the device handle and WaveDeviceType and passes the WaveDeviceType to DeviceSettingKeys.GetKeyForParameter. SetUSBOutputsSourceSelect also passes an AudioInputId. The comment in the setter even notes that reads and writes may resolve to different keys for the same device. So a value written for one input is probably read back from whatever key the input-less overload produces. That could be a device-level key or some default, and it would make the knob look like it ignores changes or shows another input's state.

The fix is to give the getter an AudioInputId parameter and forward it to GetKeyForParameter the same way the setter does. I considered the other direction, dropping the input id from the setter, but the setter's keying is probably the intended per-input behaviour, so the read side should match it. The only caller I know of is the per-input parameter reader in the other partial of DeviceSupportService. It already holds _inputId and should pass it along. I still need to search for any other callers of the getter. The setter's comment has to be rewritten so it no longer describes the mismatch. A test should write a value for one input and check that reading it back for that same input returns it. Where the keys differ, it should also check that two inputs keep separate values.